The visit-level tooltips break when the last-visit level settings leave out a color category. If the configured list has entries but lacks category 0, 1 or 2, building the simple levels throws a null reference. The same happens when an advanced group is missing a band while its tooltip text is being built. Users should be able to set up only some of the red, blue and green bands. A missing band should get no tooltip, or in the advanced text simply leave that group out, and the rest of the control should keep working.

Today, whenever SearchSettings.LastVisitLevels is non-empty, the code builds SimpleVisitLevels with all three bands. Each band comes from FirstOrDefault for its category: 2 for red, 1 for blue, 0 for green. From and To are read from that result in swapped order, so the range reads from the upper bound down to the lower one. If a category is absent, FirstOrDefault returns null and the .To access throws. The existing comment states this as a requirement: all three categories must be configured. I want to drop that requirement.

The tooltip update has the same weakness in two places. In the advanced branch, every entry of AdvancedVisitLevels[SearchFilter] is formatted as "key:from-to" for each band, and RedLevelRange, BlueLevelRange or GreenLevelRange is dereferenced without a check. A group that lacks a category leaves that range null and throws. In the simple branch, the code checks that SimpleVisitLevels itself is non-null but not its individual ranges. So once I allow null bands in the simple setup, that branch would throw as well unless I guard it too.

For the simple setup I use the same rule as the advanced path: a missing category produces a null LevelRange. Before each band I add an Any check on the category. If it fails, the band is null; otherwise the band is built exactly as before. I considered putting a default range with null bounds in its place. That would print "∞-∞", which falsely suggests an unbounded band. It would also differ from how the advanced groups already represent a missing category. The existing FirstOrDefault calls stay inside the object initializer. They now only run once Any has confirmed a match, and I leave their order and the swap untouched.

In updateToolTips, each simple tooltip becomes null when its range is null. That matches what the code already does for all three texts when SimpleVisitLevels is null, so whatever consumes these texts presumably already handles null. That still needs a look. In the advanced branch, I filter each band's groups with a Where on a non-null range before the Select. A missing band then drops out of that color's joined text instead of throwing on the null range. If every group lacks a band, string.Join over an empty sequence gives an empty string rather than null. That is a small difference from the simple case, and I accept it, but it is worth checking how an empty tooltip is shown. I keep the current formatting quirks: red and the simple blue have no spaces around the dash, while advanced blue and green and the simple green do. The comments get updated to describe the new behavior instead of the old requirement.

Edge cases I have in mind are these. Duplicate entries for one category still resolve to the first match, as before. An entry with both bounds null still prints "∞-∞" on purpose. An empty LastVisitLevels still leaves SimpleVisitLevels null. Other readers of SimpleVisitLevels elsewhere in the project probably assume non-null bands. I need to check them, for example anything that colors rows by range.

Tests should cover these cases:
- A settings list with only categories 0 and 2: the blue simple tooltip is null, and red and green keep their swapped "to-from" text.
- An advanced dictionary where one group lacks red: the red text leaves out that key and the other bands list both groups.
- All three categories present: the output is unchanged from today's format.